Two problems in the member area need fixing. When a parcel's goods photo is opened, the member's username and password are put into the image address. Nothing tells the user when the photo cannot be fetched. The photo should download without credentials in the address, and a failed download should show "未能下載圖片". Separately, when a recipient is edited and the server refuses to delete the old entry, the app still adds the new one, which leaves a stray recipient. In that case the recipient list should stay as it was, and the server's error should be shown.

The goods photo page builds a URL with username, password and local_no as query parameters and assigns it straight to img_local_no.Source. The credentials end up in the address the image loader fetches, and a missing image simply shows nothing. I'll instead keep only act and local_no in the URL. The image source will be a stream that POSTs Libs.MemberCredentials() as a form body through Libs.ServerUrl, and EnsureSuccessStatusCode will make a missing photo fail loudly instead of rendering an empty image. I still need to confirm that the page's existing error callback turns that failure into the "未能下載圖片" alert. The test should check that the image is a stream source, that "demo1234" is not on screen, and that no alert appears when the photo exists. After pointing the parcel's local_no at one the server has no photo for, reopening it should raise the alert.

In the recipient edit, the confirm handler awaits DeleteAddress on the old address_id and then calls UploadUserNewAddress unconditionally. If the delete fails, for example because the record changed on the server, the new address is still added and the user ends up with both. I'll gate the upload on DeleteAddress succeeding, which means DeleteAddress probably has to return a bool; that still needs a check. Once the delete succeeds I'll clear oldAddressObjForEditRecord, so that pressing confirm again after a failed upload only adds and does not try to delete a second time.

The error alerts in these handlers can arrive off the UI thread, so I'll wrap them in Device.InvokeOnMainThreadAsync. The test edits a recipient up to the confirm step. Under a lock on the server state, it changes the first recipient's address_id to "599". It then expects the alert "連線失敗: 未知錯誤" with "找不到收件人", and after OK it expects the recipients to be exactly 陳大文 and Peter Wong.